Restoring the cursor positions in the graph window crashes with a null reference when the X or Y data source for a cursor is missing. Instead, loading should skip computing a default cursor position when either source is absent, and the window should open normally.

When the graph window loads positions for Cursor1 and Cursor2, each cursor has a fallback branch. If there is no stored position to restore, it calculates one from the data. That branch calls l_objXGwData.GetAcqDataForSample with the module trigger sample number, and probably does the same for l_objYGwData. Nothing in that branch checks that either object exists. So when a channel is unassigned, or its data source is not loaded yet, the fallback dereferences null and the load fails.

I'm turning each plain else into an else-if that requires both l_objXGwData and l_objYGwData to be non-null. If either is null, the cursor keeps whatever default objMarkXPos and objMarkYPos already hold. I still need to look at how those defaults are set and check that later code handles an uncomputed position. The same guard has to go on both cursors, since they repeat the same logic. A test should load the window with a null X source, then a null Y source, and confirm it loads without an exception. It should also confirm that the position is still calculated when both sources are present.